In perform_online_transaction, the event named `showed` is misleading. It is set when the payment form's handle is created, not when the form is shown. The worker's wait on it reads as "wait until the window is visible", which is not what happens. It should be named for what it actually signals, so nobody relies on a guarantee it doesn't give.

Right now perform_online_transaction creates a ManualResetEvent called `showed`, but only when the form is used (the GBS-server/non-interactive path skips it). It is set from form.HandleCreated. The worker in `perform` waits on it before writing StatusText. The comment there already explains the real intent: status updates need an existing window handle. Creating the handle and showing the form are different moments, and the name blurs them. A reader might assume visibility, or later move the Set into a Shown handler and change the timing.

I'm renaming it to `handle_created` at its declaration, assignment, handler and WaitOne, and leaving the behaviour alone. The null initialisation and the conditional creation stay exactly as they are. Since it's a local, nothing outside this method should need touching. A test isn't really meaningful here. A compile plus a walk through both the form and no-form paths is enough.